The NetworkAttribute class keeps its underlying PaneScope in a private field called activeUri, and the constructor parameter has the same name. The name is misleading. The object is the dictionary that holds the attribute's entries, such as the type entry and the flag and path lists. It is not a URI, and it is not anything "active." Anyone reading the getters and setters has to translate the name in their head every time. Please give the field and parameter a name that says what they hold. Behaviour, the public surface and the internal ListImage property must stay exactly as they are.

Today NetworkAttribute wraps one PaneScope. The default constructor creates it and sets DomainList.dataInstance to DomainList.addressSet, so the object is recognisable when written out. The internal constructor takes an existing PaneScope. ListImage hands it back. The two array properties read from and write to keys on it. The flag property uses DomainList.optionsMap and treats a bare FormOptions as a one-element list. It also clears the entry when given a null or empty array. The string property uses DomainList.activeUrl, accepts a bare StubToken the same way, and stores a ProjectCollection of StubToken paths. Every one of these accesses goes through indexing on a field named activeUri.

The problem is only the name. It suggests a URI, and it also echoes the activeUrl key. So a line like activeUri[DomainList.activeUrl] reads as if a URL were indexing itself, when in fact it is a key lookup in a dictionary. The intended meaning is "the underlying dictionary," and the existing doc comment already calls it the underlying instance. I'll rename the field and the internal constructor parameter to dictionary. Every use becomes dictionary[...], which says at a glance that these are entry lookups.

I could instead rename ListImage or expose the dictionary under a new name. But ListImage is internal and other code in the project probably relies on it, so changing it widens the change for no gain. The request asks me to leave that surface alone. I could also pick a name like scope to match the type name PaneScope, but the comments and the way the code is used, keyed entries set to null to remove them, make "dictionary" the clearer description.

The constructor parameter shadows the field, so the this.dictionary = dictionary assignment has to stay qualified. That matches the pattern already there. The param tag in the XML doc comment must be renamed as well, or the documentation will point at a parameter that no longer exists. I also need to catch every occurrence in the getters and setters, including the pattern-match checks and the null assignment in the flag setter. One missed reference would not compile, so the compiler will confirm the rename is complete. The field is private and the parameter name only matters to named-argument callers of an internal constructor. Those callers are unlikely, but a quick search of the project for them is worth doing.

No test should need to change. Existing coverage, if any, should still pass. It ought to pin down that a fresh instance carries the type entry, that a bare flag or path is read back as a one-element array, that an empty flag array removes the entry, and that ListImage returns the same PaneScope passed to the internal constructor.